The spectrum peak frequency is reported one bin low. With bins 0.05 units wide starting at FirstBin, the strongest bin should report its own frequency, but the code subtracts a bin. GPS altitude from the binary GPS packet also needs to come out as a usable value that the tests can check.

Separately, the shared test base opens a Portal for every test. That gets in the way of the new main-window tests, which need the program to own the port the way it does at startup. The link tests should keep their own open port, and every test should start with the packet-received flags cleared.

In the spectrum record, PeakFrequency is computed as (FirstBin + i - 1) * 0.05, where i is the index into rssi. The comment says i 1 gives 2400 for FirstBin 48000, so index 0 lands a full bin below the first bin. I want it to be (FirstBin + i) * 0.05, so the peak bin reports its own frequency, and the comment should match. In CommandIsSentAsOneChecksummedFrame's neighbouring spectrum test, the peak RSSI of -50 sits at index 1. I'll pin the frequency at 2450.05, compared to 6 decimal places, because a 0.05 step is not exact in floating point.

For GPS, the parser now reads the four big-endian bytes after AltitudeDirection into AltitudeRaw. Altitude becomes the value derived from that raw field, probably together with the direction byte, and the details still need a look in the GPS type. The old test fed sixteen zero bytes there, so altitude was never exercised. I'll replace that block with one of the same length that carries 0x64 in the raw altitude bytes. That keeps every later offset (time, satellites, the lock flags) where it was, and I'll assert Altitude equals 100.0.

The base Analyzer class creates a Portal and opens it in its constructor. MainFormTests builds a MainForm, which sets up its own port the way Program does, so a second open Portal from the base would clash. I'll move the Port field, SetPortalReference and Open into LinkTests' constructor, and close it in LinkTests' Dispose before the base cleanup runs. Because WiMax is static, state from one test can leak into the next. The base will now clear SpectrumPktRcvd, WiMaxPktRcvd, WiMaxDataRcvd and SingleIndexPktRcvd so each test starts with none of them set.